Rows in the doctor reception summary report identify the patient by a full name taken from the reception's patient record, which can come out empty. Each row should carry a value that always identifies the patient, so the report and its exports can be relied on.

Each DoctorReceptionSummaryReportDetails row is built from a reception. It takes ReceptionId, ReceptionDate, PayAble and Paid straight off the entity. The patient name comes from reception.Patient?.GetFullName(), which depends on the Patient navigation being loaded. When the query does not include it, PatientFullName is quietly null. I could make every query that feeds this record load Patient. That adds a join and pulls patient data into a summary that only needs to point at the patient. It also leaves the silent null waiting for the next query that forgets it. Taking the scalar reception.PatientId instead does not depend on what was included.

The property becomes PatientId, an int, with the display name "شناسه بیمار". I still need to find everything that reads PatientFullName, such as views or Excel export columns, and update it. Any Include of Patient that existed only for this record can probably go. A test should check that each detail row's PatientId matches its reception's patient, even when Patient is not loaded.